When a branch syncs to head office, the step that merges staged rows from the Z_Temp_ tables into central tables such as PurchaseTransaction, PurchaseReturnLog, QueryText and PurchaseReturn_ItemsLog works on every staged row. It does not limit itself to the branch being synced. If another branch's rows are still sitting in the shared staging table, this sync applies them and adds them to its row count. Each branch's sync should touch and count only that branch's staged rows, so that totals are correct and branches cannot apply each other's data mid-flight.

Right now each table's sync runs the same two statements against a shared staging table. First an UPDATE joins the central table d1 to Z_Temp_<table> d2 on the row key plus BranchId and applies the SET clause, for example strPurchaseTransaction2, built from the second result set of Set_XMLdata1_TypeIUD. Then an INSERT … SELECT copies staged rows that have no central match on key plus BranchId. Both ExecuteNonQuery results add to UpdRows. Neither statement filters on which branch is currently syncing. The join on BranchId only pairs a staged row with the right central row. It does not exclude rows that belong to other branches.

That is the cause. The staging tables are clearly meant to hold more than one branch at a time: the cleanup elsewhere deletes with WHERE BranchId=@BranchId rather than emptying the table. So if branch B has staged rows that it has not yet merged and cleaned up, branch A's sync updates or inserts them. Those rows inflate A's UpdRows. Then B's own pass processes them again. When B's sync is only partly staged or is running at the same moment, A can also push B's half-loaded data into the central table.

The fix is to restrict both statements to the current branch. I add WHERE d2.BranchId=@BranchId to each UPDATE. In each INSERT, I put tb.BranchId=@BranchId in front of the existing NOT EXISTS. For the inner-join UPDATE I could have placed the filter in the ON clause to the same effect. I use WHERE because it mirrors the DELETE cleanup and reads as "this branch's rows." I am not moving to per-branch staging tables. That would change the staging schema and every loader, while the parameterised filter matches how cleanup already scopes itself. Everything else in the pattern stays as it is: UPDATE before INSERT, the key-plus-BranchId join, and the NOT EXISTS guard. That keeps each row counted exactly once, in either the update or the insert.

The key risk is the parameter itself. Each command, cmdInner2 here and its counterparts elsewhere, must already carry a @BranchId parameter when these statements run. Otherwise SQL Server rejects them with an undeclared-variable error. I still need to check each block to confirm the parameter is added to that command object, and not only to a separate command used for the DELETE, before the UPDATE executes. The value should also be the same branch id that was used to stage the rows. If it is stored with a different type or padding, the filter would silently match nothing and the sync would appear to succeed with zero rows.

The same pattern appears in many other tables across the project, for example DeptOpeningStock, BanquetSessionSetting, OrderTransactionReturn, Other_Services_Client and Email_MSG_Log. Each needs the identical filter on both statements. A table left unfiltered would keep the cross-branch behaviour, so I will search for every "FROM Z_Temp_" upsert rather than rely on memory.

A test should stage rows for two branches in the same Z_Temp_ table, some matching existing central rows and some new, and then run the sync for branch A. It should check that only A's central rows are updated or inserted. UpdRows should equal A's staged row count, each row counted once. B's staged rows should remain untouched in staging, and B's central rows should be unchanged. A second run for B should then merge exactly B's rows.